Several local variables in the SNMP trap listener and the gate/input configuration code have cryptic or leftover names, such as inpf, ainpfl, ainpflnull, vRIn, vROut, id_varco and id_inf_sel. Anyone reading or maintaining this code has to decode them before they can follow the logic. I'd like these locals to have plain, descriptive English names that say what they hold: the matched sensor, the list of inputs, the free inputs, the input linked to a gate, the selected device or input id. Behaviour must stay exactly the same. This is a readability cleanup only.

The trap listener handles both the V1 and V2 branches the same way. It looks up the binding's OID in main.d_snmp_events, takes the matching device_input into a local called inpf, and parses the value. When the value is 0, it logs a line and queues a snmp_event. The combo-filling code builds a List<sp_input> named ainpfl from the Inputs/Devices query. From that it takes a deferred filter ainpflnull for inputs with gate_id 0, and then vRIn and vROut for the first input bound to the gate in each direction. The selection handler reads the chosen device id into id_varco. The combo-change handler casts SelectedValue into id_inf_sel.

None of these names says what it holds. The problem is purely that the code is hard to follow. Nothing is broken, so the task is renaming locals and nothing else. I'll use sensor for the device_input, since it is passed straight into snmp_event and printed in the log line. The list becomes inputs, and each loop element becomes input. The deferred filter becomes free_inputs, which matches the existing comment that gate_id 0 inputs are the free ones offered for assignment. vRIn and vROut become linked_in and linked_out. id_varco becomes id_dev, because the list it comes from is lv_devices and it feeds popola_pa_device_sel. id_inf_sel becomes id_input_sel.

I'm deliberately not touching anything beyond locals. Fields, method names like popola_gate_combo and popola_pa_device_sel, the types, and the Italian UI strings such as "Non assegnato" and " su " all stay as they are. Renaming those would spread the change into other places and into user-visible text, and that is a separate decision. I'm also leaving the existing oddities alone. int.Parse can still throw on a non-numeric value and end the listener thread. Values other than 0 are still dropped silently. Only the first linked input per direction is still shown. Those are behaviours to discuss on their own, not to fold into a rename.

The main risk is collisions and missed references. Inside the combo builder, the loop variable input must not clash with any other identifier in that scope, and probably nothing else there is called inputs or input, but I'll check. Each rename has to cover every use in its scope. The deferred free_inputs query is enumerated twice, once for each combo, and both foreach loops need the new name. The two trap branches are separate scopes, so sensor can be declared in each without conflict. The string concatenations use the variable's ToString, so the log text is unchanged as long as the same object is referenced.

No other file should need changes, because all of these are method-local. The compiler will catch any reference I miss, since leftover old names won't resolve.

There is no new behaviour for a test to pin down, so a regression check is enough. The input and output combos should still list "Non assegnato", the currently linked input and the free inputs, in the same order and with the same ids. Selecting a combo entry should still run the same UPDATE statements with the same gate, direction and input id. A trap with a known OID and value 0 should still produce the same log line and one queued event.